The converter's asset extraction code takes Autodesk.Revit.Utility.Asset. It needs to take the Revit visual asset types in Autodesk.Revit.DB.Visual instead. Material and light asset properties, and cached IES profile file names, should then be read through the current Revit asset API, and the project should build cleanly against it.

Right now ExtractAssetProps and ExtractCachedIesFile both take a fully qualified Autodesk.Revit.Utility.Asset. The file also imports both Autodesk.Revit.Utility and Autodesk.Revit.DB, so an unqualified Asset or AssetProperty is probably ambiguous or resolves to the wrong type. The property wrapper classes in Autodesk.Revit.Utility, such as AssetPropertyString and AssetPropertyList, already derive from an AssetProperty that at least one of their files aliases to the DB.Visual type. The converter therefore has to agree on DB.Visual as well.

I'd rather add file-level using aliases for Asset and AssetProperty, pointing at Autodesk.Revit.DB.Visual, than fully qualify every use. I'll also alias ParameterType to Autodesk.Revit.Parameters.ParameterType so that name doesn't collide between namespaces. With the aliases in place the two method signatures can say plain Asset. The same Asset and AssetProperty aliases go into the other converter files that use assets. I'm also marking the Utility property classes partial, probably so they can be extended in separate files. The indexer lookup of "lightProfileFileName" cast to AssetPropertyString still has to work against the new Asset type, so I'll check it. A test should pin down that a light asset still yields its IES file name and that material properties are still extracted.